In the cash-count search screen, two things go wrong. First, "modify values" acts on whichever detail grid was loaded most recently, not the one the user is working in. With several master rows expanded, it edits the wrong row, and it can crash when no detail grid exists. Second, opening the balance from an opening row computes the range end from the wrong record, so the balance shows the wrong period. The action should use the detail grid the user is actually in, do nothing when no value row is selected, and the balance for an opening should end at that opening's own closing, or stay open-ended while the register is still open.

A detail grid is created for each expanded master row. Right now GridArqueoSelectionDetail_Loaded stores the sender into GridArqueoSelectionDetail, so the field always points at the last grid that loaded. bModificarValores_Click reads SelectedItem from that field without a null check. If the user expands two rows and then selects a value in the first one, the button edits the second grid's selection. If no grid has loaded yet, it throws. I'll keep the Loaded hook so the field still starts with a value, and use it to subscribe to GotFocus on each detail grid. I unsubscribe before subscribing, because Loaded can fire more than once for the same grid. The GotFocus handler sets the field to the sender, so it tracks the grid last used rather than the grid last loaded. I'm choosing this over walking the visual tree from the button because it fits the existing field-based design. In the click handler I'll use a null-conditional read and return early when there's no row, which covers both a missing grid and an empty selection. The field's doc comment needs rewording to match.

For the balance, the code works out `aper` from `arqueo.IDAperturaCaja`. For an opening row, that is the wrong relation: it then uses that lookup as `cierre`, when an opening row needs the closing that belongs to it. I'll call Facade.GetArqueoCierreOfApertura with the row's ID. I still need to check that this facade method exists and returns null for an opening with no closing. A null result leaves the SaldoCaja end date open-ended, and the comment should say that. Closing rows keep using `aper` as the opening and themselves as the closing.

Tests should cover three cases. Focusing the first of two expanded detail grids makes the button act on that grid's selection. Clicking with nothing selected is a no-op. For an opening row, the balance range ends at its own closing's date, or is open-ended while the register is still open.